The social score-posting code is cluttered with `(int)` casts on PlayerConf values such as BestScore and FbScore, plus a doubled-parenthesis log call. The casts obscure the logic and stray from how PlayerConf is read elsewhere. I want it to read the values directly, with the posting behaviour unchanged.

In PostScore, the Facebook post is guarded by FB.IsLoggedIn and a comparison of BestScore against FbScore, with both sides cast to int. The same cast is repeated when passing BestScore to FBShare.PostScore. Callers across the project (GameController, UIModelsManager, StoreItem, MissionsManager, IngameSupplyManager) are dropping the same kind of cast on PlayerConf members. That probably means those members already yield plain ints, so the casts here add nothing. The login path also has `Debug.Log((...))` with a redundant extra pair of parentheses, which I'll tidy while I'm here.

The behaviour has to stay identical. The Facebook post should still happen only when BestScore is strictly greater than FbScore, and an equal score should not post. The Google submission under IsGCLogin keeps using the passed score. A restored FB session still goes through OnLoginComplete. If BestScore weren't implicitly convertible to int, PostScore wouldn't accept it without the cast, so the compiler will check that much. A test should pin down the strict-greater rule for the Facebook post.